The calendar's item tests repeat plumbing that the other test classes also carry. Each class re-checks the login in its constructor, builds phone-book contacts by hand, fills the session fields (aid, sid, tzid) on every API request, calls private form methods through hand-written reflection, and keeps its own copy of the code that runs a job on a set-up main form with its message boxes answered. I want the item tests to use shared versions of these so that each test reads as the calendar job it checks. The tests' behaviour must stay the same.

Today the item test class does all of this itself. Its constructor logs in again as the admin user when ApiCredentials.gApiUid is Nothing or AccLogin4.gCurrentUser is not logged in. A private NewContact makes a phone-book entry straight through ApiServer.Pb. The EditStopDateRequest and AddRequest each set aid, sid and the local tzid by hand. The snooze helper finds myReminderSnoozeAppt or myReminderSnoozeTask with BindingFlags and invokes it. At the bottom sits a Friend Shared OnMainForm. It starts an STA thread and uses a timer to click Yes on any visible frmMsg, recording any other message. It sets up frmAccCalMain as the program's startup does, runs the job, rethrows a failure and asserts that no messages were recorded.

The edit job tests repeat the same login check and the same inline contact creation, and they call private handlers by reflection under another name. The problem is copy and drift rather than a bug. The login condition now exists in two places. The contact code exists in two. The request fields are spread across every call site. OnMainForm lives in one test class even though other classes need a main-form runner as well. The fixture is becoming a partial class shared with the phone book's side, so it is the natural place for the login check and for NewContact. A CallPrivate helper and a Req helper for the session fields can be used by both programs' tests.

I considered leaving OnMainForm here and only trimming the rest, but the other class calls a two-argument OnMainForm that takes an answer callback for dialogs. One shared runner should serve both classes, and keeping a second copy here is the drift I want to end. For that reason I am removing this class's copy and relying on the shared one for the single-argument call. I still need to check that the shared runner keeps what these tests depended on: an STA thread, clicking Yes on frmMsg, failing on any other message, and the SetupFormBasics, InitializeCal and SetupFormFull sequence. If it does less, ItemMenu and the snooze checks could hang on a question box or pass without noticing an error message.

There are some edge cases. Req has to read the credentials when it is called, not when something is first loaded, because a test earlier in the run can end logged out and LoggedIn then logs back in. AddRepeat and NewCat are Shared, so Req must be reachable without an instance, which probably means a module function. CallPrivate takes a ParamArray. With a single ReminderItemEventArgs it passes a one-element array, as the old invoke did. The other class passes an explicit Nothing as the sender before the event args, and I must not copy that form here, because the snooze methods take only the event args. The removed Imports (Reflection, Threading, the Timer alias) become unused once the runner and the reflection leave this class.

The constructor becomes a single assignment from fixture.LoggedIn(). That function returns the fixture after the same check as before, so the order of tests still does not matter. The setting of the RepeatID and NewOccurCount values after Req is a plain property assignment. The expected stop date of dMonday plus 35 days stays as it was.

The tests themselves are the check. If the session fields or the tz id are wrong, NewAndEditedItems, ItemMenu, the repeat stop-date test and the snooze paths will fail. If login state leaks between classes, running the whole suite rather than single tests should expose it. I also want to run the item and edit job classes together to confirm that the shared runner still answers Yes and still fails on unexpected messages.